Loading DeconTools.Backend from the "External Libraries" folder next to the processing module uses a hard-coded backslash path. A failed load is also not handled usefully. The load should work regardless of platform path separators. It should also tolerate the failures a missing or unloadable DLL actually raises.

Right now the module builds the DeconTools.Backend path by combining its own directory with the literal @"External Libraries\DeconTools.Backend.dll". That embedded backslash is only a separator on Windows. Elsewhere the whole string becomes one file name, and LoadFrom won't find it. Passing "External Libraries" and "DeconTools.Backend.dll" as separate arguments to Path.Combine lets the runtime insert the correct separator. The same kind of fix is going into other code that builds paths with "\\".

The catch block is also wrong. Assembly.LoadFrom doesn't throw CompositionException. A missing file or a failed load surfaces as an IOException (FileNotFoundException and FileLoadException both derive from it), and a wrong-architecture or corrupt DLL gives BadImageFormatException. So I'll catch exactly those with an exception filter. Anything else, such as a security or argument exception, still propagates, which is better than catching everything. A test should confirm that a missing DLL is swallowed and that a present DLL loads through the combined path.